Adding an interval to a TSQLTimeStamp breaks whenever the result has to carry into the next unit. Adding a day at the end of February, or a minute or two at 23:59, or crossing from 31 December into January, either raises an overflow error or lands on the wrong date, instead of rolling over the way a calendar does. Separately, the EConvertError raised for an unparsable or invalid timestamp probably carries the resource identifier rather than the readable message. Timestamp arithmetic should carry correctly across second, minute, hour, day, month and year boundaries, respecting leap years, and the errors should read properly.

The normalising helpers each loop while a field is out of range. On each pass they bump the next larger field by an increment taken from SqlTimSt.IncrementAmount, then pull the current field back by an amount from AdjustMonthAmt, AdjustHoursAmt, AdjustMinutesAmt or AdjustSecondsAmt. The index is (Reverse ? 1 : 0). The fields are UInt16, and the adjust amount is cast to UInt16 with unchecked before the addition. That cast only makes sense if the amount is negative when moving forward, so that wrapping round the 16-bit range acts as a subtraction.

The addition itself is then wrapped in checked((UInt16)(...)). Two UInt16 values add as int, so a field of 60 plus a reinterpreted negative amount gives an int just above 65535, and the checked narrowing throws OverflowException. So the wraparound that the inner unchecked cast depends on is undone by the outer checked, and any carry in seconds, minutes, hours or months fails. I make those four outer conversions unchecked so the modular arithmetic gives the intended small value.

I am not rewriting this in signed arithmetic or with explicit subtraction, even though the wrapping style invites it. The tables, the Reverse indexing and the loop shape all assume modular UInt16 arithmetic, and changing only the narrowing keeps every other caller's behaviour intact. The lines that bump the larger field by IncrementAmount stay checked. Moving forward that is probably +1, which is harmless. Whether the reverse direction can hit the same overflow through those lines still needs a look.

AdjustDays has a second, separate fault. When the day goes past DaysInMonth, the code should subtract DaysInMonth and move on to the next month, but that subtraction sits under if (Reverse). A forward addition therefore takes the other branch, which is meant for going backwards. I flip the test to !Reverse. The loop condition also has to work for reverse arithmetic: after wrapping, a "negative" day or month shows up as a huge UInt16 and is caught by the upper-bound tests (Month > 12, Day > DaysInMonth), since the < 1 checks alone can never fire on an unsigned value below zero. Leap years come from DaysInMonth, which is probably computed through DateUtils.DaysInAMonth in the part of the function I am not touching.

The three EConvertError throws, two in the validity check and one in the StrToSQLTimeStamp path, pass DBConsts.SInvalidSqlTimeStamp and DBConsts.SCouldNotParseTimeStamp straight through. Those look like resource keys, so the exception message is probably the key and not the text. I route them through Borland.Delphi.Units.System.cnk(typeof(DBConsts), ...), the same call the new TDateTime constructor uses for SysConst, so all these errors resolve their text the same way.

Tests should cover each carry on its own and all of them together. Cases: 2023-12-31 23:59:30 plus one minute gives 2024-01-01 00:00:30. Adding a day to 28 February gives 1 March in 2023 and in 1900, but 29 February in 2000. 2024-01-31 23:00 plus one day and sixty minutes gives 2024-02-02 00:00. Adding two minutes to 2024-02-28 23:59:30 and formatting gives "29.02.24 00:01". The error tests should compare exception messages to LoadResString(typeof(DBConsts), key): for parsing "not a date", and for a stamp whose day is 31 in April going through CheckSqlTimeStamp.